The SaldoAtivo browser under Produto checks its button permissions against the ISM module instead of Produtos. Because of that, users with a Produtos profile get the wrong buttons. It also pages with BigStructure and has no grid mode set. It should check Produtos permissions and use the same paging and grid settings as the other Produto browsers.

The SaldoAtivoEntity browser currently has GetPagingMode returning YodaPagingMode.BigStructure and GetViewGridMode returning YodaViewGridMode.NONE. GerenciaPermissoes calls ReturnPermissoes with ModuloAcessoPerfilUsuario.ISM. So what the LayoutView enables or hides depends on the ISM profile, not Produtos. That is probably a leftover from where these browsers came from. The sibling saldo browsers are SaldoAtivoGrupoEstoque, SaldoAtivoLocalEstoque and SaldoDisponivel. They have the same three spots and are being moved to FullScan, TreeHide and Produtos at the same time. Other Produto browsers are also moving from app or Migracoes to Produtos. I keep this file aligned with them instead of picking different values.

There is no other logic to touch here. RegisterConstraints stays as it is. One thing still needs a look: any profile that relied on ISM access to reach this screen needs a Produtos grant, or those users lose buttons. A test should pin that the browser reports FullScan and TreeHide. It should also check that a Produtos-only profile enables the expected buttons, while an ISM-only profile no longer does.